The "splices exhausted" notice shows up only after a delay and then never goes away. It should appear as soon as the last splice is used. It should also hide again once the player steps back or resets the level, and come back if they redo the move. Otherwise the notice gets stuck on screen.

Right now the exhausted panel gets an Animation with two bare 0.5-second clips, "SplicesExhaustedIn" and "SplicesExhaustedOut". They carry no events, so nothing happens at the clip boundaries. The current test needs a "wait 0.5" before the text counts as shown, and no test covers hiding it afterwards. I want the clips to drive the panel's lifecycle. The in-clip fires a HitHud event at its end, at 0.5. The out-clip fires Close at its start and AnimationOver at its end, at 0.5. The handlers live on a component attached to the exhausted object, and that component probably still needs to be checked or given these methods. The caller that plays "out" on undo or reset also needs a look.

I'm keeping the existing Animation-with-clips setup and attaching events to it rather than adding a separate timer or per-frame polling. That keeps the timing in one place. The test should check that the text shows right after the second splice with no wait. After LeftArrow plus a 1-second wait it should be hidden. After RightArrow it should show again. After R plus a wait it should be hidden.